The two fire-and-forget claims calls, removing the ACH payment account and removing a draft claim, throw away the HTTP response object they get back without ever releasing it. Each call can leave behind a response that is never released. Both extension methods should release the response once the call completes. Callers should still see only normal completion or an exception.

Right now RemoveACHPaymentAccountAsync and RemoveDraftClaimAsync await their ...WithHttpMessagesAsync counterparts and discard the result. Their own comments say the method has no using block and the response is neither kept nor disposed. The result is a disposable wrapper around the HTTP response, so it probably holds the response message and content. Nothing ever disposes it, and those resources are left for the garbage collector. The sibling methods that return data probably wrap the call in a using block. These two skip it because they have nothing to return.

I'll dispose the awaited result inline by wrapping the await in parentheses and calling Dispose on it. A using block would also work, but here there's no body to scope, so a single expression is enough. If the call throws, no result exists to dispose, and the exception still reaches the caller unchanged, exactly as before. ConfigureAwait(false), the parameters and the null custom-headers argument stay as they are. I'll reword both comments so they stop claiming nothing is disposed. Other void-returning wrappers in this file may discard their results the same way and still need a look. A test could pin down that both methods still complete normally and still surface a failing status as an exception, and, with a stubbed operations object, that Dispose runs exactly once.